For dates in the sixth week of a month, such as 31 March 2024, GetSyoumiKigen does not produce a proper label: the week mark and its code segment are missing. These dates should get their own week-six mark, so every date yields a complete string.

GetWeeks counts weeks from Sunday to Saturday. It computes the week as (no / 7) + 1, where no is the day plus an offset. Its own comment says a month starting on Saturday with 30 days reaches week 6, and that GetSyoumiKigen has no case for 6. The switch in GetSyoumiKigen handles weeks only up to 5. Case 5 appends ". " to sLK and "11-" to sL. For week 6, neither string gets a week segment, so the result is missing a piece.

I could clamp GetWeeks to 5, but that would make the last days of the month look like week 5. GetWeeks also probably has other callers that expect the true week number. Instead I am adding a case 6 that appends its own mark, " .", to sLK, distinct from week 5's ". ". It appends the same "11-" to sL as week 5 does. I am also dropping the sentence in GetWeeks' comment about the missing case, since it will no longer be true. A test should check the whole string for 31 March 2024, a Sunday in the month's sixth week, against the exact expected value "2024. 03 .31..-0110-11-11".